In the PTZ control of the Cameo SDK test application, the panel on the right that holds the pan/tilt, zoom, focus, iris and speed controls is called "paneRight". It is missing an "l", while its sibling panels are "panelBottom" and "panelCameo". The typo shows up in the designer, in the control's Name property and in anything that looks up the control by name. It makes the code look careless and is easy to miss when searching for panels. The panel should be named consistently with the others. Its layout and behaviour must stay exactly the same.

Right now the PtzControl designer code creates a Panel stored in a field called paneRight. It anchors the panel top-right at location 350,0 with size 151 by 223 and TabIndex 21, and fills it with the PTZ buttons, labelSpeed and trackBarSpeed. It sets its Name string to "paneRight". The other two containers are panelBottom and panelCameo, so this one is clearly a typo of "panelRight". Nothing about behaviour is wrong. The issue is naming only.

I want a pure rename, everywhere the identifier appears. That covers the field declaration, the instantiation, SuspendLayout, every Controls.Add onto the panel, the property assignments, the Controls.Add onto the user control itself, and the ResumeLayout and PerformLayout calls. The designer comment header "// paneRight" should also become "// panelRight" so the designer file stays tidy. The Name property string must change to "panelRight" as well. The designer serializes the field name and Name together, and if they disagree the designer will rename things on the next save anyway.

I could do this through the Visual Studio designer's property grid instead of editing text. The outcome is the same, but going through the designer risks it reordering or regenerating unrelated lines. A careful textual rename keeps the change minimal. Property values stay as they are: anchor, location, size, tab index, and the order in which the twelve child controls are added. That order affects z-order, so it must not change.

The one edge case is the Name string. Any code that finds the control by its string name, such as Controls.Find("paneRight") or a resource key, would silently break after the rename. I also need to check whether the hand-written partial class of PtzControl refers to paneRight directly. If it does, the compiler will flag it, and I would need to update those references too. Beyond that, I should check whether a .resx holds entries keyed on the old name. A search across the project for "paneRight" should settle all of this before I finish.

There is little to test automatically. The build must succeed with no leftover references to the old name. Opening the control in the designer should show the panel named panelRight in the same spot with all its children. At runtime the PTZ buttons and the speed trackbar should still sit on the right and stay anchored top-right when the control is resized.